The planar-face cache in this boolean/intersection code stores a plane computed in offset-shifted coordinates. Other operations that reuse the face with a different offset then get a plane that is misplaced. Cached planes should be offset-independent so reuse across operations gives correct results.

Right now, when a face has no cached plane, I run faceSurface.IsPlanar on the working surface, which already sits in offset-shifted coordinates. I then store that Plane object directly in face.plane. When planeAlreadySet is true, I hand the same object straight back. The cached plane therefore carries whatever offset was active when it was first computed. The sibling routines probably use their own shifts, such as globalSurfTrans, suspect.BoundaryDirection and data.Offset. So a plane cached in one place is wrong in another. It is also aliased, so any later mutation of facePlane corrupts the cache.

My fix is to store a clone translated by +offset, which puts it back in model coordinates. On a cache hit I clone again and translate by -offset into the current frame. Recomputing planarity every time would avoid this, but it defeats the caching. When face.plane is null, the face is cached as non-planar and must stay null, so I guard for that. A test should run two operations with different offsets on the same planar face and check that both get the correct plane.